Building the tail of recent log entries under a byte budget gets slow when the time window holds many entries. Each kept entry is pushed onto the front of a list, which costs quadratic time. The output should stay exactly the same: the newest entries that fit, in chronological order.

Today the method filters `entries` down to `recent` by the time window. It then walks `recent` from the end and adds each entry's UTF-8 byte count plus one to a running total. It stops at the first entry that would push the total past `maxBytes`. Each accepted entry goes through `kept.Insert(0, ...)`, which shifts every element already in the list. With a large window and a generous budget, that loop becomes quadratic.

The kept entries are always a contiguous suffix of `recent`. So I only need the index where that suffix starts. I can walk a `start` index down from `recent.Count` and check the entry at `start - 1`. When the loop breaks or reaches zero, the slice `recent[start..]` is exactly what was kept before, already in the right order. I could build the list forward and call `Reverse` at the end, but slicing is simpler and copies the data only once. The edge cases behave as before: if the newest entry alone exceeds the budget, `start` stays at `Count` and the slice is empty; if everything fits, `start` reaches zero. One thing still needs a look: whether `LogSlice` expects a `List` in particular, since the slice of a `List` yields a `List`. Tests should cover an empty result, a full fit, a break in the middle with order preserved, and multibyte text.